The timestamp helper produces wrong values. It writes the UTC clock time followed by the local offset, so anywhere off UTC the string names a moment hours away from now. Negative offsets also come out as "-5:00", and a zero offset as "00:00" with no sign, which standard parsers reject. The stamp should name the current instant in a standard ±HH:00 form.

Right now getTimeStamp reads both DateTime.Now and DateTime.UtcNow. It formats universalTime with "s" and then appends the rounded-up local offset. That pairing is inconsistent: "12:00+09:00" is not the same instant as 12:00 UTC. The sign handling is also broken. Convert.ToString of a negative ceiling already carries the "-", so a one-digit negative such as "-5" is two characters long, skips the zero padding, and comes out as "-5:00". Zero falls into the else branch and gets no sign at all.

The smallest correct fix keeps the existing structure. I format localTime instead of universalTime, since the offset describes local time. I take Math.Abs of the ceiling before converting, so padding always applies to the bare digits, and I write the sign explicitly in each branch. I widen the condition to >= 0 so that zero yields "+00:00". The output then becomes "-05:00" for -5, while two-digit offsets keep their width. The rounding up to whole hours stays as it is. I also correct the summary comment, which currently says UTC.

A test should parse the result with the "yyyy-MM-dd'T'HH:mm:sszzz" format under the invariant culture. It should check that the parsed value lies within about a minute of DateTimeOffset.Now. That pins down both the format and the instant.